Today, winning a career mission on the mission-complete screen saves the match result but never moves the tutorial forward. A player who wins the mission their current tutorial stage is built around stays stuck on that stage and keeps seeing guidance for something they have already done. When an arcade (career) match of the stage's own mission ends in a win, the tutorial should move on to its next stage. A loss, or a different mission or mode, should leave it where it is.

When the mission-complete screen starts, it decides whether there is a reward and calls SceneJumper.SaveMatchResult with the match and the star count. Nothing reads or changes God.instance.tutorial, so its status never leaves the mission stages. I'll add a step right after the save. It maps the current tutorial status to the mission it plays, using the order T_START_MENU, T_FASE2_ARCADE, T_FASE3, T_FASE5, T_FASE6_BOSS for missions 1 to 5, and calls SetState with the matching successor. A second parallel array holds the successors. That is simpler than scattering the mapping across each tutorial stage, and it fits a fixed five-mission sequence. T_FASE4_ITEM is a successor but not a mission stage, so it probably finishes outside a match.

The guard needs all of these to hold. stars must be above zero, because zero stars means a loss. The status must appear in the table, since IndexOf returns -1 otherwise. The game type must be MatchData.EGameType.Arcade. And Game.Instance.match.NumeroMissio must equal the stage index. I am assuming NumeroMissio is zero-based, so stage 0 is mission 1, and I still need to confirm that. Multiplayer wins reach this path too, so the Arcade check is what keeps them out. Tests should show that a win advances exactly one step and that each of these cases leaves the state unchanged: a loss, a mismatched mission number, a non-arcade game type, and a status outside the table.